The Location enum carries a set of duplicate alias members that other parts of the code added over time. LEFT, RIGHT, NoCluePoint, LeftPoint, RightPoint and the LocationLeft…LocationBack family all name the same values as Left, Right, None, Top, Bottom, Front and Back. Having two or three names per value makes comparisons and switches confusing and easy to get inconsistent. The aliases should go, and every caller should use the one canonical name per value.

In this file, the notch-building loop sets a notch's face using the Part 204 aliases. It starts from LocationLeft. For an elevation view it picks LocationRight or LocationLeft when lineEq is vertical, and LocationBottom or LocationTop otherwise. For a plan view it picks LocationBack or LocationFront from the sign of FSign, with the sign flipped when isRight is set. Each alias is declared as equal to a canonical member (LocationLeft = Left and so on). So swapping each one for Left, Right, Top, Bottom, Front or Back leaves the value passed to RegularNotch unchanged. Only the spelling changes.

I could leave thin aliases marked obsolete, but the point is one name per value, and the enum is only used inside the solution. The cleaner path is to delete the alias members and fix every reference. That includes the Canadian eliminator code, which uses RIGHT, the CS_WEB chord-panel check, which uses LEFT, and the scab-truss notch edge logic, which uses NoCluePoint, LeftPoint and RightPoint. Any file I miss will fail to compile, which makes the sweep easy to check.

One thing still needs a look: whether anything persists or reflects these values by name, such as ToString, Enum.Parse or serialized files. A name-based lookup would break even though the numeric values stay the same. A test should check that an elevation notch on a vertical line and a plan notch with positive and negative FSign still come out with the same face values as before.